The row titles for travel sections and retrenchments (translation IDs 318 and 319) are filled from counts that assume both collections exist. When either one is null, refreshing the display list fails. A missing collection should show a count of 0 so the list still refreshes.

RefreshDisplayListElements starts by pushing the counts of travelSectionsData and retrenchmentData into translation parameters 318 and 319. It reads .Count directly, so a null collection throws before the rest of the list gets rebuilt. The doc comment even states this precondition. The comment below it says the local list is built first and only swapped into the field after sorting, so the method is meant to refresh in place. One null collection should not break that. I am treating null as an empty set: the title shows 0.

I could add a guard that returns early, or initialise both fields elsewhere. An early return would skip the rest of the rebuild and leave stale rows. Initialising the fields means touching code I would still need to check. Null-conditional access with ?? 0 keeps the fix local. I am rewriting the doc comment to say null counts as 0. The rest of the method may still dereference these collections, and that needs a look. A test should call the refresh with each collection null and expect parameter 1 to be "0", with no exception.